The test device helper lets tests tap elements, type into them and enter values, but it cannot select a row inside a list or a picker by what that row says. Article-page tests need to choose an entry from a filtered list, for example "VIS-BOIS", without hard-coding its position.

The helper already offers Tap, Type and Enter, which resolve an element through N(text) and send a command through Do. There is nothing for list or picker rows, though. The screen dump appears to print each element as a line starting with "[n]", followed by its rows indented as "k. label", and a selected row apparently carries a ">" marker. The "item" and "pick" commands probably need both the owner element's number and the row index. Tests should not have to count those by hand, because filtering and paging renumber the rows.

I'll add Item and Pick, both built on one parser, ItemOf. It walks Screen line by line, remembers the most recent "[n]" element as the owner, and returns "owner index" for the first indented row whose label contains the text. If nothing matches, it throws an XunitException and includes the full screen, so failures are readable. Matching is on the first hit, so tests should use a distinctive substring. A test should cover filtering to "bois", then Item("VIS-BOIS"), which opens that article.